Scrolling the mouse wheel to zoom the camera can push the field of view past its configured limits. One more wheel step at the edge overshoots the minimum or maximum. Zooming should always stop exactly within the allowed range, so the view never gets unintended extreme angles.

Right now the wheel handler guards each case with `fov >= minCamFov` for WheelUp and `fov <= maxCamFov` for WheelDown, then adds or subtracts a fixed 3 degrees. The guard is checked before the step, so it does not bound the result. When fov sits at or just above minCamFov, one more WheelUp takes it below the minimum, and the same happens past maxCamFov on WheelDown. The checks are inclusive, so even an exact boundary value lets one overshooting step through. `fov` is probably the current `cameraMain.Fov` read earlier in the handler.

I'll compute the new value from `fov ± 3f` and pass it through `Mathf.Clamp(…, minCamFov, maxCamFov)`. That keeps the existing guards and the syncing of `cameraPick` and `cameraFx` from `cameraMain.Fov` unchanged. Tightening the guards to strict comparisons would not be enough, because a step that starts less than 3 from a limit would still overshoot. Clamping handles any starting value. A test should start just inside and exactly at each limit, scroll, and check that all three cameras end at the limit.